When no COM port is known, the port selection panel shows a placeholder entry. Confirming the panel with it throws instead of failing cleanly. Confirming with the placeholder should stop with the usual "COM port not available" error and leave the stored last-used port unchanged.

Today the panel takes the selected item's text, drops its first three characters (the "COM" prefix), and passes the rest to Convert.ToInt16. It then stores the result in ConnectGPSArgs.LastUsedComPort and returns true. That works for a real entry like "COM1". The placeholder shown while no port is known names no port, though, so the leftover text is not a number, and Convert.ToInt16 throws a format exception out of the panel's validation.

I'll use short.TryParse instead. When parsing fails, I set errorMsg to SCS900Strings.Err_ComPortNotAvailable and return false, so the user stays on the page with a message and LastUsedComPort is not overwritten. This probably also covers any other text that isn't a number. A test should select the placeholder and confirm that the panel reports Err_ComPortNotAvailable and does not advance. It should also check that a real port such as COM1 is still stored.